The porter sync misbehaves in three ways. Stuck-call counters are not reset once a sync has been hanging for an hour or more. A task download is skipped whenever any sync is running, even one that is only uploading. A part-availability check that times out still reports success. Porters end up with stale task lists or wrong availability answers, so all three need to behave correctly.

The timeout check takes `LastSynchTimeInvoked - DateTime.Now` and uses `duration.Minutes`. That is only the minutes part of the span, -59 to 0 here, so 65 minutes reads as 5 after `Math.Abs` and never exceeds `AppConfig.Synch_Timeout`. Switching to `TotalMinutes` keeps the `Math.Abs` handling of the negative span and makes the comparison use the real elapsed time. `GetPorterData_Async` returns early on `IsSynchronising`. That flag is probably set by the uploads a sync starts just before the download, so the download gets dropped. I'll guard on what actually matters instead: a `GetTasksForResourceForDay` entry in `ActiveWebserviceCalls` with a count above zero. A missing key counts as nothing open.

For part availability, the code awaits `GetResponseAsync(..., 20000)` into `Success` but then hard-codes `Success = true`. Callers cannot tell a timeout from an answer. Passing `Success` through fixes that. On timeout `PartAvailabilityLast` is probably null, so `Result` will be null alongside `Success = false`, and callers should check `Success` first. Tests should cover three things: a span over an hour triggers the reset, a download is not skipped while only upload calls are open, and a timed-out availability check comes back unsuccessful.